Loading the PC report document currently makes callers pass the company name, logo, currency flags and preview setting in by reference. That suggests the loader reads them, when it only fills them in. Callers have to pre-initialise throwaway values. The loader's contract should say plainly that these values are results, so callers read them after the call and never supply them.

Both print paths in this form call JALRABEXReportTemplateWriter.LoadReportDocument for the "PC" document. One passes doH.sPCDocuProperties and the other passes doD.sPCDocuProperties. Each hands over sCompany, sLogo, bMultiCurrency, bLocal, bFcurr, bAlternateCurr and sPreview as ref. After the call, the code only consumes them: sLogo goes to BLdocu.dsReportDetail and sCompany goes to BLdocu.ReportParameterList. Nothing here relies on their incoming values. I am changing the loader's signature to out parameters elsewhere, so both call sites must switch from ref to out or they will not compile.

I'm keeping these as individual parameters and not collapsing them into a result object. That keeps the change mechanical and limits it to the call sites. The loader probably has to assign every one of these on all code paths, including early returns. That needs a look in the writer itself. Other forms that call LoadReportDocument, for other document types, probably need the same keyword change. The declarations that used to be initialised before the call may now be left unassigned. A test should confirm that printing both the doH and doD variants still produces the same company, logo and currency flags as before.